If the level-generated postfix on RoundManager fires more than once before the delayed squid spawn runs, each call queues its own coroutine, and squid get populated into the moon's water several times over. One landing should produce exactly one population pass.

Right now Landed is a Harmony postfix on RoundManager. It bails only when Type is null, when we aren't the server, or when TerrainCarver.AtCompany is set. Otherwise it starts SpawnLater, which waits 8 seconds and then calls ServerPopulate. Nothing stops a second trigger inside that 8-second window from starting another coroutine. If the patched method runs twice, both coroutines eventually call ServerPopulate and the spawn count doubles. It probably can run twice, since level generation may get re-entered, though that still needs a look.

My fix is a static populatePending flag. Landed sets it before starting the coroutine and returns early while it's set. SpawnLater clears it after the wait and before calling ServerPopulate, so a later round can populate again. A flag is simpler than holding onto the Coroutine handle and stopping it.

There is an edge case. If the coroutine is killed before the 8 seconds finish, for example because __instance is destroyed, the flag stays true and every later landing gets blocked. That needs a check.

A test should fire Landed twice within the delay and confirm ServerPopulate runs once. Firing it again after the delay should populate again.